Extensible storage uses one GUID for every kind of record, but the read and write paths look up the field by the name passed in. A schema first made under one name therefore can't be read or written under another name: reads come back empty and saves fail. Every call should use the schema's single field, whatever name the caller passes.

Right now the read path fetches the schema by GUID. It then checks that ListFields contains a field whose FieldName equals schemaName and gives up when none matches. The save path calls GetSchema(schemaGuid, schemaName, schemaName, true), which only builds a new schema when the GUID is unknown, and then calls GetField(schemaName). Because one GUID is shared by every record kind, the registered schema keeps the field name from whichever call created it. Any later call with a different name finds no such field. That is the failure.

I'll make both paths use the schema's one field. On read, I'll replace schemaName with the first field's name when the schema has fields, so the existing Any check and GetField still work unchanged. On write, I'll take ListFields().First(). Giving each kind its own GUID would break schemas that are already stored, so I'm not doing that. One edge case: if ListFields is empty, read falls back to the passed name and still returns the default, while First() on save would throw. I'll update the class summary too. A test should save under one name, then read and save under another, and confirm the value round-trips.